Combat tests reach the final level by a direct save-and-load shortcut, and they keep their own private helpers, such as pressing attack until a condition holds. The save and loot tests need the same steps. The final level should be reached the way a player gets there, through the portals, with helpers that every test class shares.

Right now CombatTests has, among others, two private helpers. AttackUntil taps "Attack button" whenever the player is not mid-swing, until the condition holds or the time runs out (20 seconds by default). ToTheFinalLevel sets GameManager.loadSaveGame and calls the PauseMenu's SaveAndLoadLevel with level 8, then waits for "Final Trigger" and an enabled player script. This jump skips the real portal path. Being private, neither helper can be used by SaveTests or LootTests, which now need to kill the sleeping goblins and walk through portals. I'm moving both into GameTest as protected helpers. The new ToTheFinalLevel raises the character to level 5 and walks through the cave, dungeon, temple and final portals, checking with Playing(level) at each one. AttackUntil should probably move there as well, since the goblin helper relies on it.

Inheritance keeps the CombatTests callers compiling without qualification. Two things still need checking. The new route starts from level 4, so every caller must be on level 4 when it calls it. Raising the character to level 5 may also change the final-level fights, so those tests should be checked. The portal test in SaveTests should cover the full route, level by level.